Several service operations repeat the same hand-written checks. One counts entities with the same domain, type and identifier. Another builds the "trait not assigned to entity type" fault with its message. A third compares a given data type with the trait's own. The copies can drift apart. Each check should be written once, so that every caller behaves the same.

Today the import path and the entity insert each run the SQL "SELECT count(*) FROM tbl_Entity WHERE domain = @p0 AND entityType = @p1 AND identifier = @p2" through Scalar, cast the result to long and compare it with zero. The link trait check and the search criterion check each construct FaultException<TraitNotAssignedToEntityType> with the entity type as detail and the message "Trait not assigned to entity type: " plus the trait. I am putting EntityExists and TraitNotAssigned next to FindEntity, in the static class those callers already import. TraitNotAssigned returns the exception instead of throwing it, so callers keep their own throw and the compiler still sees that the branch ends there.

In the trait check and the search criterion check, the empty-or-equal-ignoring-case data type comparison moves into TraitValues.IsDataTypeOf. Its behaviour must stay the same: an empty or null given type passes. The link trait and search criterion callers lose their System.ServiceModel import. The search caller still passes the joined list of types as the entity type. Tests should pin down three things: a duplicate identifier still raises the uniqueness fault, an "InsertOrUpdate" import still updates an existing physician, and the fault's message and detail stay the same.